The Update method in AI_Givers copies the start position into three throwaway float locals just to compute a squared distance, and the class still declares an unused CharacterInfo field. Please tidy this up so the distance check reads plainly, without changing how givers behave.

Right now Update reads startPos.position into posStart, then copies its x, y and z into PosX, PosY and PosZ. It uses those only in the squared-distance sum against giverPos.position. Those locals add nothing, because posStart is already a local Vector3 copy. The private field sd of type CharacterInfo is declared but never used in the part of the class I'm working on. I'll drop it, though I still need to search the rest of the class to confirm nothing reads it.

I'll keep the hand-written squared sum and index posStart directly. I'm not switching to Vector3.Distance or sqrMagnitude. The comment above dist says the 2.5 and 1.6 thresholds are squared distances, and the hysteresis logic below depends on that. Keeping the same arithmetic avoids any drift in those thresholds. A quick check should show dist is unchanged for the same start and giver positions, and that the walker still starts and stops at the same points.